The startup registration reads the running assembly, its file path and its version info from an unclear static holder, 퍁. That makes it hard to see where these values come from or to set them when starting up. The values should instead come from clearly named, application-level globals that the entry point fills before registration runs.

Right now RegisterVersion copies three values from the static holder 퍁: 퍁.o into 펔.팬, 퍁.펄 into 펔.퍶, and 퍁.퍝 into 펔.퍄. Several steps after that depend on 펔.퍶 as a file path: the directory name, the file name, the FileInfo and ComputeFileHash. Because the source names say nothing, the startup contract is opaque. I am moving ownership to DisplayWordAndSongs.AppGlobals. The new Program.Main sets ProgramAssembly from Assembly.GetExecutingAssembly(), sets AppName from that assembly's Location and sets VersionInfo from FileVersionInfo, and it does this before calling RegisterVersion and then InitializeDatabase.

The rest of RegisterVersion stays the same. Only the three source references change, so behavior matches as long as the globals are filled first. If they are not, AppName is null and the path and hash calls probably fail. Any remaining users of 퍁.o, 퍁.펄 and 퍁.퍝 still need a look. A test should check that after Main runs, 펔.퍶 equals the assembly location and 펔.퍄 holds the matching version info.